The gun-wielding marine (Marine_Troop_gun) plays the wrong firing sound: it reuses the rifle's clip rather than its own gunshot. The sound needs fixing, and the debug state dump should show each enemy's most recently played sound so mix-ups like this are easy to spot.

In EnemyAnimationController, the Marine_Troop_gun branch calls PlayOneShot with audioClips[0] when sound is enabled. The comment there says the gun and rifle branches mirror each other, and it looks like the index was copied across unchanged, so the gun troop plays the rifle's clip. I'll change it to audioClips[1]. I'll also reword the comment to say the branches differ in sounds as well as clips, so the next edit keeps them in step. A play test should check that the distinct clip names played by Marine_Troop_gun's AudioSource are exactly "GunShot".

The per-enemy state dump in Program prints name, position, enemyType, presentState and a ", killed" marker. It says nothing about audio, so a wrong clip only shows up by ear. I'll append ", last sound " plus the name of the last entry in enemy.audio.played. I guard on played.Count > 0 because Last() would throw for an enemy that hasn't played anything yet. That guard is the only edge case.